When the Siemens TIA SCL export writes a variable declaration whose initial value is empty, it always emits " := FALSE", whatever the variable's type. A DInt or Real with no initial value then ends up as something like "Count : DInt := FALSE;". That is a type mismatch and likely fails to import into TIA Portal. Variables of any type other than Bool that have no initial value should be declared with no initial-value assignment at all. Bool variables should keep defaulting to FALSE, and variables that do have an initial value should come out as they do today.

Today each variable in the block is formatted as "      Name : Type := Init;" with an optional comment, and the Init part always comes from sclInitial(v.Initial). For an empty string, sclInitial returns "FALSE". Its comment says that a null or blank value becomes FALSE for every type. The format string itself forces " := " in, so there is no way to leave the initialiser out. The root problem is that the default for a missing value is a Bool literal but is applied to every type.

I could make sclInitial type-aware. But it only receives the initial string, and it is probably meant as a plain value translator. So I'll keep it unchanged and decide at the call site instead. The format string changes to "      %s : %s%s;%s", and I build the initialiser fragment first. When v.Initial is null or whitespace and s7DataType(v.DataType) is not "Bool", the fragment is empty. Otherwise it is " := " followed by sclInitial(v.Initial). The check compares the mapped S7 type name, so it does not depend on how the source type is spelled.

One edge case needs care. My check uses IsNullOrWhiteSpace, but sclInitial only returns FALSE for an exact "". A whitespace-only initial value on a Bool will still reach sclInitial, and I need to look at what its other branch returns for that input. I'll also reword the comment in sclInitial, because after this it only receives blank values for Bool. Tests should pin down four cases. A DInt with a blank initial gives "Count : DInt;" with no ":=". A Bool with a blank initial still gives ":= FALSE". A DInt with "DINT#5" and label "parts" still gives "Count : DInt := 5; (* parts *)". A null initial on a non-Bool type behaves the same as an empty one.